The passive income point should show how much income is stored since the last collection and keep that number current. Walking onto the point should collect it, and after a collection its trigger should come back after the usual wait.

Right now the controller accumulates income: each tick it updates `_state.LastResourceHolderCount`, passes the count to `_startBaseInfoLogic.UpdateCountCollecting` and restarts `_addIncomeLogic`. Nothing writes that count to the point's label, so the text never changes. When `CollectIncome` runs, it restarts the add-income logic, starts the moving effect and calls `HideIncomeTrigger`. Nothing then brings the trigger back, so it probably stays hidden for the rest of the session. Collection also only begins from a single `TryStart` call in `Init`, not from the player stepping on the point.

I'll add an `UpdateText` that writes the floored stored count, formatted with the invariant culture, to `_data.Text` when that label exists. I'll call it once at setup, after every accumulation tick and after each collection. The old `TryStart` call in `Init` goes away, and `_data.PlayerChecker.OnPlayerEnter` now drives `TryStart` instead. That handler must be unsubscribed on dispose, null-checked the same way as `OnComplete`. After hiding the trigger I'll call `RestartShowTriggerLogic`, because the tip's `CanShow` depends on `IsShowIncomeTrigger`. A test should check three things. The label reads the floored count after ticks and after a collection. Entering the point collects only while the trigger is shown. Disposing leaves no handler attached.